The rename-chip test in ControlsTests swaps the shared `Projects.ChipPictures` list for its own list and never restores it. The next test in the same process then sees a leftover chip named "Sand" that has no picture, and that chip cannot be saved. The test should leave the shared chip list exactly as it found it, even when one of its assertions fails.

Right now the test builds a fresh `MapChipList` and one "Grass" chip, then assigns that list to the shared `Projects.ChipPictures`. It hosts `EditCommonChip`, selects the first item in `lstChips`, renames it to "Sand" through `btnRenameChip`, and asserts the new name and that `UpdateChips` fired once. Nothing puts the previous list back, so the pictureless chip stays global. Later tests that open or save a project probably inherit it. The other test files in this batch are also cleaning up leaked shared state, such as timers and the marker picture, so this follows the same pattern.

My plan is to capture the current `Projects.ChipPictures` before the assignment. I wrap the body in Try/Finally and restore the saved list in the Finally block, so a failed assert or an exception from the UI still leaves the global state intact. I restore the reference rather than clearing the list, because clearing would wipe whatever the earlier test state was, and that list may even be Nothing. Only the shared reference is swapped; the chips in the saved list are never touched. The existing assertions stay as they are.